The test MIS report lists no rows, or the wrong rows, for invoices raised through Test Billing. That screen saves each detail line's category id as its productid. The report instead treats productid as a test id and looks it up in the particulars table to find a category. Because of that, lines either drop out of the report or show the wrong category name, and the category filter does not match them. The report should list every Test Billing line with its correct category name, and the category filter should select lines by that category.

Right now the query joins tblOPDInvoiceDetails b to tblparticular p on b.productid=p.id. It then joins p.category to tblparticular_category f to get pcname. When the category checkbox is ticked, it adds "and p.category=@category". That whole path assumes productid holds a particular's id. Going by the test fixtures, Test Billing (frmSalesInvoiceEntry.PP_add) stores the category id there instead. So the join to p either finds nothing and the line disappears from this inner-join report, or it happens to match an unrelated particular and reports that particular's category.

My fix is to drop tblparticular from the query and join b.productid directly to f.pcid. The category filter then becomes "and b.productid=@category". I could keep p and try to map category ids back through it, but the stored data does not carry a test id, so that route would just rebuild the same wrong match. pcname and the filter both come straight from the stored id. I'll note in a comment that productid holds category ids here, so nobody reintroduces the p join.

The other filters and the selected columns stay as they are, including b.productname for the test name. The test helper needs updating so invoice lines carry category ids as productid, as Test Billing writes them, rather than ids of newly inserted particulars. The tests should pin three things. Each line appears once with the right pcname. Filtering by one category returns only that category's lines, for example two Haem lines across two invoices and one Bio line. An invoice with two lines still shows up twice. Other reports that read tblOPDInvoiceDetails.productid as a particular id probably need a look too.